The per-user roster panel's code is very hard to follow because its class fields have opaque names. The edited year, the roster ID, the user ID, the selected row handle, the leap-year flag, the roster date range and the schedule, leave type, wages and remark dialogs all appear as random strings. Anyone fixing bugs has to trace each field back to its assignment to learn what it holds. Please give these fields names that say what they hold, here and in the code that shares them, without changing what the panel does.

Right now the panel turns a clicked cell into a date with Convert_ToActualDateTime, then reads and writes planner rows through clsSQL calls. These include Roster_Calendar_Get, UserInfo_GetSingleRecord, Planner_Get, Planner_Create, Planner_UpdateAttendanceSheet, Planner_UpdateMultiRecord and Planner_Remove. It also opens the winSchedule, winLeaveType, winWages and winRemark dialogs from context actions. The logic can be followed. The state it depends on cannot, because every field has a name like nsxHZ0JdG0h, aZZH7v961fC, wwXHZcb5M6C or KY0HZHaH4sR. Those names give no hint of what the fields hold.

I can work out each meaning from how the field is used. nsxHZ0JdG0h is the first argument to Convert_ToActualDateTime and is passed to winLeaveType.LoadUI in the year slot, so it becomes _Year. aZZH7v961fC is always turned into a string and passed as the roster ID to Roster_Calendar_Get, Planner_Create and Planner_UpdateAttendanceSheet, so it becomes _RID. wwXHZcb5M6C is the first argument of UserInfo_GetSingleRecord and of every per-user planner call except Planner_UpdateAttendanceSheet, where it follows the roster ID, so it becomes _UserID. KY0HZHaH4sR is the row handle given to GetCellValue and SetCellValue, so it becomes selectedRowHandle. R90HZjXraG6 and i9GHZw8PAJB bound the range passed to Planner_Get, so they become m_RosterDateStart and m_RosterDateEnd. The four dialog fields become _schedule, _leaveType, _wages and _remark.

h6rHZGja9Oq is the one I am least sure of. Its only role here is the third argument to AttendanceFormMethods.isAttendanceEditable. I plan to call it m_IsLeapYear, but first I need to check where it is assigned and what isAttendanceEditable does with it. I don't want the new name to claim something the value isn't. mttHZFWP8of, passed to WriteClientAttendanceLog, and tnuH7zx7MiH, the switch between "User" and "Team" mode, stay as they are for now. I haven't pinned down their meaning well enough to name them honestly.

I am doing a straight rename. I could turn these into properties or pass them as method parameters, but that would change the shape of the class and make review harder. A pure rename keeps every call and every argument order the same, so the change is easy to check. I am not touching any logic that looks odd. The row index is one-based in the wages and remark paths but not in the cell-edit path. The planner row is written and then removed when everything is zero. Those stay exactly as they are.

The fields are used outside this file too. Code elsewhere reads nsxHZ0JdG0h in comparisons, reads wwXHZcb5M6C for the PayClass lookup, and uses similar opaque dialog fields. This is probably the same class split across files. So the field declarations and every other reference have to be renamed together, or the build breaks. I will use the IDE's rename rather than text replacement, so each symbol changes everywhere at once. I also need to check that names like _Year, _UserID and selectedRowHandle don't collide with existing locals or members. A collision could quietly bind a reference to the wrong variable without any compile error. The sibling panels that get the same treatment need the same care.

Since nothing is meant to change at runtime, a successful build is the main check. After that, a manual pass should confirm the same results as before. Editing a day should store the same planner values for the right user, roster and date. Each context dialog should open on the right row and date. A fully cleared day should still leave no stored record. Reloading a month should fill the grid from the same date range.